When a user group is selected in the management screen and the server call for its members or companies fails (for example with a timeout), the group stays stuck in its loading state and the user gets no message. The error should be shown and loading should end.

Right now LoadingDetailsAsync sets userGroup.IsLoadingData to true, awaits GetUsersByUserGroup and then GetMandantsByUserGroup on Task.Run, and clears the flag only at the very end. If either fetch throws, the exception escapes before the flag is reset. The group keeps showing as loading, and the exception probably goes unobserved, since the method is likely triggered from the CurrentUserGroup setter. I'll wrap everything after setting the flag in try/catch/finally. The catch shows e.Message through DialogService.Current.Alert with ManagementLocalization.Error, and the finally always resets IsLoadingData. Catching inside the method is better than in the caller, because every path that loads details is covered. I'll also update the comment so the flag's contract includes failure.

For the test, the fake management needs a static UserGroupMembersError that GetUsersByUserGroup throws when it is set. The test sets it to a TimeoutException and installs the DialogProxy as the dialog service. It selects a group, waits until loading ends, and asserts that IsLoadingData is false and that Alert was called. It resets the static in a finally so other tests don't inherit the failure.